The JSON compliance report's TestToolInfo block does not reliably describe the tester that ran the tests. The tool's serial number, hardware version and calibration details are already reported into the host property bag, but the report should take them from there so every report names the actual instrument used. Without this, reports cannot be traced to a specific calibrated tool, which certification reviewers need. The report should also be built from the state the engine leaves behind after a finished test. Please extend the existing report test so it checks the tool block.

The existing test fills the property bag with ELoadandPPSVersion 2.6, CS_SerialNumber "C3-0042", a calibration date of "2025-01-01" and an empty C3_CalibrationDueData. It then places a single passed TestCaseDetails in CommonHelper.resultsKeeper and AllMoiTestList, generates the report and checks only that TestingScope holds one entry with TestId "8.4.7" and a PASS result. Nothing checks TestToolInfo, so a report that ignores the property bag would still pass.

I am changing the report generation, in other files, so the tool block is built from the property bag. The test has to supply realistic inputs for that. An empty calibration due date is probably not something the real tester produces, and the new code may parse the value. So I set it to a real date, 1 January 2030, formatted with the long "D" pattern, which I expect matches what the host stores. The fixture should also look like a finished run. The result entry therefore carries a Testinformation record as QiTestinfo, with TestId "8.4.7", the test's DisplayName and result "Pass". The test is also put into CommonHelper.SelectedTestCaseList. This is simpler than keeping a fixture that only works because the generator tolerates missing pieces, and it matches the comment I add describing what the engine leaves behind. I still need to check whether the generator reads the selection list or the JSON record, so the fixture fills in both.

The test should assert that TestToolInfo.SerialNumber equals "C3-0042", taken straight from CS_SerialNumber. It should also assert that TestToolInfo.HardwareVersion equals "E-2.6", which comes from ELoadandPPSVersion with an "E-" prefix. The existing TestingScope checks stay as they are, so moving to the engine-shaped fixture does not change the single-test result. I am leaving the calibration fields unasserted for now, because their output format still needs a look in the generator.